A few utility helpers misbehave, and the current tests do not catch it. When SaveImageFile overwrites an existing file that is longer than the new image, the file should end up holding exactly the new bytes. Combining a logo onto a non-square image should put the logo where callers expect it. Rows put into an HTML table with Rows.Insert should render with the same alternating row colours as rows that are added, not with a black background. Each of these needs a fix and a test so it does not come back.

The clearest case is the row collection. Its Insert only calls List.Insert, and the constructor comment even says that Insert does not set Table. An inserted Row therefore keeps a null Table. When HtmlTableMaker renders it, it probably cannot reach the table's colour settings and falls back to a default, which shows up as bgcolor=#000000. I could make the renderer tolerate a null Table, but a Row in a collection should always know its owner. So Insert should assign value.Table = this.Table before inserting, the same as the Add path does, and the constructor comment should drop the remark about Insert.

For images, I suspect SaveImageFile writes into an existing file without truncating it, which would leave stale trailing bytes. Combine probably works out its centre from one dimension only, which breaks on non-square backgrounds. Both need a look in ImageProcessor before I change anything.

The tests should pin down each symptom directly. Before saving, I write a zero-filled file of bytes.Length + 100 to the target path, then assert that GetBytesFromFile returns exactly bytes. For Combine, I put the red logo on a blank 300×150 bitmap and assert that pixel (150, 50) is red. For the table, I build a one-column Table with a header, Add one row, Insert another at index 0, give each a cell, and assert that the HTML does not contain bgcolor=#000000. Inserting at 0 does not check that the rendering uses the row's position after the insert.